The train scripts, both the main movement class and the wheel class, are full of redundant float casts on numeric literals, such as (float)10, (float)4.4f, (float)0 and (float)Mathf.PI. Some of them cast a value that is already a float. This noise makes the speed, braking and curve-geometry code hard to read and review, and it hides the few places where numeric types really matter. I want these casts gone so the literals read naturally, with train speeds, braking, curve positions and timing staying exactly as they are today.

The constructors of TrainMovement and TrainWheelsMove, and the movement and geometry methods of both classes, write almost every numeric literal with an explicit float cast. Examples are this.maxSpeed = (float)10, this.radius = (float)7.85f, dt2 = (float)2.5, end_ang += (float)2 * Mathf.PI, and new Vector3(cx2 - cx1, (float)0, cz2 - cz1). Some are casts of a literal that already has the f suffix, like (float)4.4f and (float)5.5f. Others cast Mathf.PI, which is already a float. None of them changes a value. They only add clutter to arithmetic that is already dense with trigonometry.

I want to strip the casts without changing any computed result. That means checking how C# will type each literal once its cast is gone. Integer literals assigned to float fields or locals, such as maxSpeed, walkingSnappyness, vel_act, tiempo_descarrilado, frenado_velocidad, audio.volume and dt, convert implicitly and exactly. That includes last_ang = -100000, which a float holds precisely. Integer literals passed where a float parameter is expected convert the same way: the Vector3 y component and the WaitForSeconds(1) argument. The comparisons dot < 0 and this.ang < 0.2f promote the same way the casted versions did.

The decimal literals need more care. (float)2.5 cannot simply become 2.5, because a bare 2.5 is a double and would not assign to a float local. So dt and dt2 become 2.5f. 2.5 is exactly representable, so the value is identical. (float)4.4f and (float)5.5f just lose the outer cast and keep their f suffix. The one real hazard when removing casts is accidentally creating integer arithmetic. I check every expression where a cast sat next to an operator. In 2 * Mathf.PI and 3 * Mathf.PI / 2, one operand is always the float Mathf.PI, so the whole expression stays float. Mathf.PI / 2 is float division because Mathf.PI is float. this.ang % Mathf.PI is a float modulo as before. I can find no place where both operands become integers.

An alternative would be to add f suffixes everywhere, writing 10f, 0f and 2f. That is also correct and arguably more explicit. But the goal is readability, and whole-number literals assigned to float targets are idiomatic and unambiguous. I keep the f suffix only where the language requires it, on fractional literals. I leave non-literal code alone, for example the Random.value delay and the integer fields sentido, descarrilado and currentViaX, because they carry no casts and changing them is outside this cleanup.

I also need to rule out a change in which method gets called. WaitForSeconds takes a single float, so passing an int literal still resolves to it. Vector3's constructors all take float parameters, so passing 0 where (float)0 used to be selects the same three-argument overload. Mathf.Cos and Mathf.Sin receive float expressions as before. Nothing else in the project needs to change, since no signatures or field types move. Other scripts in the project probably carry the same cast style, but tidying them is separate work.

Because this is meant to be a pure no-op, testing should pin down that behaviour is identical rather than look for anything new. The scripts must compile cleanly. A useful check is to run a scene with a train on straight track and on both curve types, using tipo_via values 1, 4 and 6. I would record the wheel nextx and nextz positions, vel_act while accelerating and braking down to zero, and the derail timing, then confirm they match the results from before the cleanup.